When OnTextureMapping.WrapNativePointer wraps a const native pointer, the caller's owner is thrown away and the wrapper gets a null owner. Const wrappers should keep the supplied owner, so the object that actually holds the native mapping stays referenced while the wrapper is in use.

Today WrapNativePointer returns null for a zero pointer. In the const branch it calls the const constructor with an explicit null owner. Only the non-const branch passes owner along, together with doDelete. The doc comment even says owner is ignored for const wraps. That is the problem: a const wrapper usually points into memory held by some other managed object. Without that owner reference, the holder can probably be collected while the wrapper still points at its native data.

The fix is to pass owner through to the const constructor in place of the null cast. The const branch still never gets doDelete, so the existing comment about not asking the wrapper to delete still holds. The doc comment needs updating: doDelete is ignored for const, and owner is forwarded. I should check that the two-argument const constructor really stores the owner and what it does with a null owner, because callers may still pass null. A test should wrap a const pointer with a non-null owner and assert that the wrapper holds that owner. It should also confirm a zero pointer still returns null.